When the server goes down after a signed-in student has opened a course list, the app still has to behave. Opening a course's details should hide the group button and not surface an error. Going to "موادي" (my courses) should also work without errors, so a lost connection does not crash or break the app.

Today CourseDetails awaits courseBll.ChkIsCoursesAssignedToStudent and then sets btngroup's visibility from the result combined with course.ShowWhatsapp. Nothing catches a failure there. When the API is unreachable the await throws, the exception escapes, and an "error:" line probably ends up in the output. The button's visibility is also never decided on that path. The fix in CourseDetails is to wrap the check in a try/catch and treat a failure as "hidden". That matches the existing rule that the button shows only when both conditions are known to hold. Catching at this spot keeps the page working and does not make callers deal with offline state. The my-courses path probably has the same kind of unguarded call, and it still needs a look.

The test logs in as ahmed and opens the first catalogue entry to reach the course list. It then stops the API and taps course 1. Once CourseDetails is shown and has had a moment to settle, the test asserts that btngroup is not visible. It then taps "موادي", waits, and asserts that the output holds no "error:". Stopping the server only after the list has loaded lets the test reach the details page offline.